The metaclasses for ERuntimeError and TSubrangeAttribute are exposed under opaque names (`aw`/`dg`, `r`/`cd`). Descendants and tests have to reference them by those names. They should follow the same convention as the other metaclasses, such as `MetaEDiskFull.Instance`, so callers can find and use them predictably.

Today ERuntimeError's nested metaclass is `aw` and its singleton is the static `dg`. TSubrangeAttribute uses `r` and `cd` in the same way. Every descendant metaclass inherits from these and sets `FClassParent` to the odd singleton. EDiskFull, EInvalidInput and the Int32, Int64 and UInt64 subrange attributes all do this, and the tests assert against `ERuntimeError.aw.dg`. The sibling classes already use the Meta-prefixed class name with a static `Instance`. So I'm renaming to `MetaERuntimeError.Instance` and `MetaTSubrangeAttribute.Instance`, including both constructors. I'm not adding aliases alongside the old names, because keeping `aw`/`dg` would preserve the confusion.

The behaviour has to stay identical. The static constructor still creates the singleton and then runs the class constructor of the owning type. Every reference must move together, or the build breaks, so I also need a look for any other users of the old names. The existing tests should still pin down three things. `ClassParent(diskFull)` must be the same object as `MetaERuntimeError.Instance`. `InheritsFrom` must hold one way and fail the other. `SetClassDelegator` must still throw `EClassDelegatorError` for the runtime-error metaclass.